In the channel cross-reference view, a channel that is checked by a sequence-control step gets listed several times for that one step. The number of duplicates grows with the number of channels in the configuration. Each step that uses a channel should add exactly one reference to it, no matter how many channels exist. That keeps the cross-reference list accurate and readable.

In SequenceControl.BuildChannelCrossReference, the method loops over every entry in channelCrossReferenceList. For each entry it adds references for the trigger formulas: start, hold and stop. Inside that same outer loop, it also iterates over SequenceControlStepArray and calls each step's BuildChannelCrossReference with the whole list. The existing comment admits this: every step rebuilds its references once per entry in the list. A step's method probably walks the full list itself and attaches a reference to any channel it uses. So with N entries, a step checking one channel adds N references to that channel. I am moving the step loop out of the outer loop so it runs once, after the trigger references are built. I am not deduplicating inside AddCrossReference, because that would hide the real cause and could merge references that are meant to be separate. The trigger handling stays per entry.

The test needs more than one channel in the list, or the bug cannot show. I will use a real speed signal plus a second, unrelated SignalCanDb. The setup is a SequenceControl with the three trigger formulas and a step array. That array holds one SequenceControlStepCheckChannel whose SourceChannel is the speed signal. The test asserts that the speed reference ends up with exactly one cross-reference entry. UnitConverter is initialized with a path to a file that does not exist, so construction does not depend on a real units file.